In the cost display, a needed-item slot whose cost entry has no item data stays visible and keeps whatever it showed before. This can present a stale, wrong item as a requirement. Such slots should be hidden instead, so players only see real costs.

In the loop that fills m_ltNeedItems from arrItemNeeds, each slot is first activated with CTools.SetActive and a new UiItemConfig is built for it. SetData is called only when aItemData is non-null. When aItemData is null, nothing else runs, so the slot stays active with its old contents. The existing comment even says so. Because these slot widgets are reused across refreshes, the leftover item from an earlier cost set shows up as if it were required now.

The smallest fix is to add an else branch that deactivates the slot's gameObject. That matches how the outer else already handles slots beyond the needs list. I prefer this to clearing the widget with empty data, because SetData probably expects a valid item. I also update the comment. A test should refresh the panel with a real item in a slot, then refresh it again with a null-data cost at that index, and check that the slot is inactive. Slots with valid data should still show.